The per-table cell layout setting is confusing because its type name and value do not match what they do. Rename the enumeration and its value to something clearer, and make the code that checks it use the new names. Behaviour should not change: hiding a column dropped on the field chooser, moving columns, and resizing column headers should all work exactly as they do today.

In this file, three places compare `Table.CellLayoutMode` against `TableCellLayoutMode.FitSize`. The first is the drag-drop path: a column header dropped on the field chooser is hidden when `bzu.c()` holds and the table is in that mode. The second is the move branch that raises `OnMovingColumn` when the target position `bui` differs from `crh` or the column is hidden. The third is the resize path under `ckb`, which hands the proposed width to the table via `table.a(...)` instead of setting it on the column. The enumeration is being renamed to `CellLayoutMode`, and its value becomes `AutoArrange`. These call sites will not compile until they use the new names. Nothing else about them changes. The conditions and what each branch does stay as they are.

I am doing a plain rename instead of keeping the old enum as an alias, because two types for one setting would invite mismatched comparisons. The same renaming pass also touches `View.Table`, which becomes `View.TableView`. So the enum declaration, the `CellLayoutMode` property type on `GridEXTable`, serialization or designer code and any other comparisons probably all need updating too. I still need to check whether any persisted layouts store the value by name. A test should confirm that field-chooser hiding, column moving and width distribution still trigger in the auto-arrange mode and not otherwise.